When a type has several DesignerSerializerAttribute serializers for different serializer kinds, the provider's per-type cache returns the first one created, even when a different serializerType is asked for. The provider should return a serializer of the requested kind every time.

Right now the provider caches one serializer per objectType in myCreatedSerializersCache. Now any hit is returned right away, whatever serializerType the caller passed. A type can carry several DesignerSerializerAttribute entries for different serializer base types. So the first request for a type fixes the answer for every later request, and the caller can get an object that is not assignable to the type it asked for, which probably fails at a cast further down.

The smallest fix is to use the cached instance only when serializerType.IsInstanceOfType accepts it. Otherwise the code falls through to the attribute scan. That scan then finds a serializer for a key that already exists, so the Add call would throw. It has to become an indexer assignment, which overwrites the entry. Keying the cache by objectType and serializerType together would keep both instances, but it means a bigger change to the dictionary's type and its callers.

With overwriting, code that alternates between two serializer kinds recreates instances each time, and a serializer's identity no longer stays stable across calls. I accept that for now.

A test should use a type with two serializer attributes. It should request each kind in turn and check the returned type each time. It should also check that a repeated request for the same kind returns the same instance.